The bootstrap that builds the enemy template hardcodes its own name for the prefab, "RenraVoPrefab", instead of the plugin's shared template prefab name. The name can drift from what other code expects. The file also carries unused usings and a fully qualified attribute. Use the shared name and tidy the file.

Right now CreateTemplate in BrackenTemplateBootstrap creates the prefab GameObject with the literal name "RenraVoPrefab". RenraVoPlugin already exposes a TemplatePrefabName, and other code probably looks the template up or registers it by that name. A second literal in this file can silently disagree with it. I'll pass RenraVoPlugin.TemplatePrefabName instead of copying the string again. That way the plugin owns one name and this bootstrap stops restating it. I still need to check that TemplatePrefabName is visible from here and holds the value the rest of the project expects.

While I'm in the file I'll drop the usings nothing in this file appears to use: System.Linq, REPOLib, UnityEngine.Events and UnityEngine.Networking. I'll also shorten the execution-order attribute to DefaultExecutionOrder, since UnityEngine is already imported. The partial class may use those namespaces elsewhere, but usings are per file, so I only need a compile check. A test should confirm the created template's name equals RenraVoPlugin.TemplatePrefabName.